The chip balance display in PlayerChipBalance only pads to seven digits, so balances of ten million chips or more cannot be shown in the same fixed-width form as smaller ones. The display should pad to eight digits so larger balances look consistent.

Right now PlayerChipBalance builds a chip icon and a UTextBox placed 10 pixels right of the icon, 200 wide and 35 tall, with font size 35. Its placeholder text is seven zeros followed by " chips", and the class summary describes seven-digit padding. Balances now need to reach eight digits, so the initial text, and whatever formats real balances, should use eight-digit zero padding. I'll change the placeholder to eight zeros and update the summary so the description matches the behaviour.

The actual balance update probably happens in a setter or in code elsewhere that formats the number. That formatting needs a look, because it has to use the same eight-digit width, or the initial and updated text will differ. I should also check that eight digits plus " chips" still fits in the 200-pixel box at size 35. A test should check that a balance of 0 and one of eight digits both render with eight digits.